The tutorial tests for the abilities-and-weapons part start from an empty save, so configuring the tutorial manager would send that player to the intro instead. The saved-data test also checks the intro as its not-yet-passed example. Both tests should model a realistic player who is past the intro and first battle.

The first test loads an empty dictionary into `TutorialManager.LoadTutorialState` and then calls `ConfigureTutorialManager` before starting `TutorialAbilitiesAndWeapons`. For a player who has passed nothing, configuring probably routes them to the intro, which interferes with the part under test. I am not changing the manager's routing. The test should describe a player who could plausibly reach abilities and weapons. So right after the not-passed check I finish `TutorialIntro` and `TutorialCombat` with `FinishTutorialPart`, before configuring. I add a comment saying why, so nobody removes those calls as noise. The rest of the test stays the same.

In the saved-data test, the assertion that `TutorialIntro` is not passed no longer fits a save in which abilities and weapons are already done. A player at that point has almost certainly passed the intro. I still want to pin down that loading keeps passed and unpassed parts distinct. I point the not-passed check at `TutorialCharacterUpgrade`, which probably stays unpassed in `SavedUserData`. I still need to confirm that against the helper's records.